When both points lie on a line through the world origin, the model line is drawn on a sketch plane with a BasisZ normal. That plane holds the line only if both points share the same Z, so sloped or vertical lines fail. The line should be creatable for any pair of points.

Right now the code takes the normal of the temporary plane as ptA.CrossProduct(ptB). That gives a plane through the origin and both points. When the cross product has zero length, the points are collinear with the origin, and the code falls back to XYZ.BasisZ. The plane is then built through ptB with that normal. The existing comment already admits the weakness: a horizontal plane holds the line only when ptA.Z equals ptB.Z. A sloped line through the origin, or a vertical one, does not lie in that plane, so creating the model line on that sketch plane probably fails.

My fix is to keep BasisZ when the Z values match. Otherwise I use (ptB - ptA).CrossProduct(XYZ.BasisZ). That is a horizontal vector perpendicular to the line, so the plane through ptB contains it. For a purely vertical line, that cross product is zero too, so I need a second length check that falls back to BasisX. BasisX is horizontal and therefore perpendicular to a vertical direction.

The comment about the plane also needs updating, because the plane now always holds the line. If ptA equals ptB, the result is BasisZ, and any failure comes from line creation itself. Tests should cover three cases, all collinear with the origin: a sloped line, a vertical line along Z, and a horizontal line. Each should produce a model line.